When a centre has no picture stored, or there is no row for the user's location, loading the centre image fails quietly and can leave the shared database connection busy, so later queries break. Missing pictures should just keep the placeholder, and the connection should stay usable.

Right now the code calls myReader.Read() and, inside that branch, casts myReader.GetValue(0) straight to byte[]. A NULL simage comes back as DBNull, so the cast throws. The empty catch swallows it, but myReader.Close() sits after the cast and never runs. When there is no row at all, Close is never reached either. Either way the reader stays open on the shared connection, and the next command that uses it probably fails. A blank picture hides the cause.

I'll read the value with an "as byte[]" conversion, so DBNull and a missing row both give null. Then I'll close the reader unconditionally and decode only when the bytes are non-null. Adding a separate DBNull check inside the old branch would still leave the no-row path unclosed, so I'm pulling the close out of the branch instead.

A test should cover three cases: a centre with a NULL simage, a location with no row, and a valid image. In each case it should check that a following command on the same connection succeeds.